The OK button's click handler in the environment selection dialog is named `btmOK_Click`, a typo that doesn't match the `btnOK` control. This misleads anyone searching for it. Handler names across the dialogs should follow their controls so wiring and code stay readable and findable.

Today the `btnOK` control's Click event is wired in the designer section to `btmOK_Click`. The double-click path on the list also calls `btmOK_Click` directly after setting `selectedEnvName` and `DialogResult`. The "btm" prefix is just a misspelling of "btn". It makes the handler hard to find, and it breaks the convention that a handler is named after its control. A rename to `btnOK_Click` is all that's needed. The behavior must not change: it still checks `lvEnv.SelectedItems.Count > 0` and does the same work.

The method, the event hookup and the direct call have to move together, or the project stops compiling. A stale reference anywhere else, such as a designer resource or reflection by name, probably needs a look too. The sibling form gets the same cleanup for its mis-wired or misnamed handlers. I'm leaving `btmCancel` alone, because its designer name is a control name, not a handler name. A quick check should pin down two things: clicking OK still closes with `DialogResult.OK`, and double-clicking an item still goes through the OK path.